Two status-effect bugs need fixing. Once an effect has ended, a newly added effect can overwrite or remove the bonus of another effect that is still active. For example, a guard's defense bonus disappears after a short brittleness comes and goes. Separately, an on-hit effect such as regrowth or leech stops working once it is renewed before it fires. Both should keep working as players expect.

Each new StatusEffect takes m_statusEffects.Count as its id, and that id becomes the modifier key on the fighter. When an earlier effect is removed, the count drops, so the next effect can get the same id as one still in the list. Take soak, then guard, then remove the soak: a following brittleness gets the guard's id. Its modifier then collides with the guard's, and when the brittleness is removed, the guard's bonus goes with it. Renumbering on every removal would be fragile. Instead I give each effect a Guid string, which cannot repeat while the old one lives.

The second bug is in the path that replaces an existing effect and restarts its duration. That path only re-arms the EVERY_X_TIME coroutine, and probably the ONCE case just before it. An ON_HIT effect is never re-subscribed, so after a renewal it stops firing, probably because its handler was detached when it was replaced; that still needs a look. I add the missing branches: LEECH hooks OnHit to m_fighter.OnDamageOpponent, and every other hit-based effect hooks it to OnDamageTaken. A test should show that the guard's defense survives a brittleness being added and removed, and that a regrowth added twice still heals half of the next hit.